LevelsUIManager carries throwaway locals that add nothing. The end-screen check builds a result in a variable that starts at false and is then overwritten, and the health bar update routes the fill fraction through a temporary. Related scripts have similar unused or needlessly split locals. I want this tidied so the code reads directly and compiler noise goes away, with no change in behaviour.

The method that checks whether another end-of-play screen is active sets returnValue to false, logs ScName, then overwrites it with an OR chain of checkOtherScreenActiveInHierarchy calls, and then returns it. The starting false is dead, so I can return the expression directly. The short-circuit order stays the same: LevelCompleteScreen, then LastLevelCompleteScreen, TimesUpScreen, GameOverScreen, TimeRewardedVideoScreen, BulletRewardedVideoScreen. Any side effects in those calls therefore still happen in the same sequence. I'm keeping the Debug.Log before the return as it is. The health bar method stores current / total in healthPercent and then assigns it to healthBar.fillAmount. Assigning the quotient directly gives the same value. Total must still be nonzero, as the comment says, and I'm not adding a guard, because that would change behaviour.

This is part of a wider sweep. In Timer, the unused levelTime local goes. In ParkingController, GetRotation_0_360 declares result where it is computed. One script has a pragma that disables warning 0219, which is the warning for a local that is assigned but never used. That pragma comes off, and its script probably still needs a look for any remaining hits. No new tests are needed beyond confirming that existing behaviour of the screen checks and the bar fill is unchanged.